The per-character line in the Host state dump names the character, its x position, its current animation, and boss health or player hearts. It does not show which skin the skeleton wears or whether the melee weapon trail is emitting. So when a weapon or trail check fails in a test, the dump gives no clue about these visual details. Both should appear on that line.

Right now the dump loops over skeletons and writes one line per character. It gets the track-0 entry, BossController and BossPlayer, and adds health or hearts only when they apply. The new tests assert on MeleeWeaponTrail.Emit for the Player. The shop test expects it true after a buy. The level test expects it false right after start. When one of these fails, I want the dump to show the state right away, along with the skeleton's skin, since weapon changes probably also change the skin.

I'll look up MeleeWeaponTrail with GetComponent next to the other components and add two optional parts to the line. The skin part needs a null check, because Skeleton.Skin can be null when the default skin is in use. The trail part shows only on characters that have the component, and there it reads "trail emitting" or "no trail". Enemies without a trail get no trail part. I'm keeping everything on the one line so the dump stays easy to scan.